Several test classes each carry their own copy of the "wait for cups-pdf to write the PDF, then read its text" loop. The copies differ in small ways. I want one shared way to wait for and read printed PDFs, so every part of the tests behaves the same.

Here, Impreso polls up to 60 times, sleeping 500 ms each time, and calls NominaPrueba.PdfsDesde(desde, titulo). When that returns text, it waits one more second so cups-pdf can finish writing, then reads again and returns. PartF does the same with 120 tries. PartE and PartC have their own versions. Those scan folders themselves, run pdftotext inline, skip empty files and return the first match. PartC also takes its start time from UTC. PartH has yet another private pdftotext wrapper. I'll move the polling loop into NominaPrueba with the try count as a parameter. Each class keeps its own count: 60 here, 120, 360 and 240 elsewhere. I'll also pull the pdftotext call out into a shared function so PdfsDesde and PartH use the same code.

One edge needs care. PdfsDesde compares against File.GetLastWriteTime, which is local time, so PartC's cut-off times have to switch from UtcNow to Now. PartE and PartC lose their explicit zero-length check and their own folder lists. I still need to look at whether PdfsDesde's folders cover theirs. A test should still find this report's PDF by its title, and should get empty text once the tries run out.